Cancelling site generation ("サイト生成") does not reliably stop things. If the running job is the last one, Cancel does not kill it; the job runs to the end and may still write its output. After a cancel the window also stays open and shows a result. Separately, a preview with nothing to do should still display its success result. Cancel should stop the work and close the window, and the job's execution state should stay as it is.

Right now B0101Form_Load starts the generation. SetResultMessage shows whatever message arrives. On success it moves the generated files and lowers the execution flag, but only if CancelFlag is not set. In the monitor loop, once every job has been started, the wait runs while CompleteNumber < taskList.Count and then breaks. A cancel during that wait is ignored, so the last job runs to completion instead of being killed. I will add !CancelFlag to that wait condition and break only when not cancelled. The check at the top of the outer loop then kills the running jobs, the same way as a cancel earlier in the run.

On the form, a cancel still produces a result message once the jobs are killed. I will handle that in SetResultMessage: if CancelFlag is set, close the window instead of setting lblResult, without moving files or lowering the flag. This is simpler than filtering each message. I will also start from the Shown event instead of Load, so the run begins after the window is on screen. With no jobs, the result probably arrives very quickly, and it should still reach the visible label. Tests should check several things. A preview with nothing to do shows the success text. A cancel, whether or not another job is queued, kills the running job and starts no other. After the cancel the window is disposed, no output appears, the tmp folder still exists, and the EXEC_FLG total for T00 stays 1. The test helper's wait also has to stop when the form is disposed.